Our catch blocks across the Xamarin views call ToString() on exception messages that are already strings before passing them to ModCommon.TraceLog. This is redundant noise that code analysis flags. We want the logging calls cleaned up everywhere, with no change to what gets logged.

In this lobby panel, PasswordProtectedPanel, each catch builds its trace text by concatenating a label with ex.Message.ToString(). Exception.Message is already a string, so the ToString() call adds nothing. String concatenation already handles its operands, so dropping the call leaves the logged text the same. The one subtle case is a null Message. An explicit ToString() would throw there, inside the catch, while concatenation treats null as empty. So removing it can only make logging more robust, never less.

I will strip the call at every matching site and leave the labels alone. That includes the duplicated "OnBtnFoldPopup" label on two handlers and the missing separator space, because changing log text is out of scope. The same pattern recurs across the other view files, and I will clean them in the same pass, keeping StackTrace appends where they exist. No behavioural test is really needed. The build compiling and the analyzer warning disappearing is the check.